Spawning code in `BaronPattern` casts the result of every `Instantiate` call to `GameObject`, even though the prefabs being cloned are probably already GameObjects. The casts are noise, and IDEs and analyzers flag them as redundant. They also hide the real type flow: if a prefab field's type ever changed, the cast would turn a compile-time error into a runtime failure. I'd like the smart bomb, chaff, bullet, boss weapon and drone spawn sites cleaned up so they read plainly and are type-checked. Behaviour in game must not change.

Every spawn site in `BaronPattern` follows the same pattern: it calls `Instantiate` on a prefab field and casts the result with `(GameObject)` before setting position, parent, rotation, or fetching a component. This covers the smart bomb when it fires, chaff near a threat, the point-blank bomb, the regular bullet, the boss weapon, and each drone in `SpawnDrones`. The cast made sense when only the non-generic `Instantiate(Object)` overload was used. That overload returns `Object`, so you had to downcast.

Unity also provides a generic `Instantiate<T>(T original)` where `T : Object`. When the argument's static type is `GameObject`, the compiler picks the generic overload and infers `T` as `GameObject`, so the call already returns a `GameObject` and the cast does nothing. I prefer dropping the cast to switching to `as GameObject`. The `as` form would still be redundant and would quietly produce null on a mismatch instead of failing loudly. An explicit `Instantiate<GameObject>(...)` also works, but it adds clutter that inference already handles.

The one precondition is the declared types of `smartPrefab`, `chaffPrefab`, `bulletPrefab`, `bossWeaponPrefab` and `dronePrefab`. Their declarations still need a look. If any of them is typed as `Object` or a component, the generic overload returns that type. The assignment to a `GameObject` local would then fail to compile, or the local would need to become a component type. I expect them all to be `GameObject` fields set in the inspector, which would make this change purely syntactic. The rest of each spawn site stays exactly as it is: the parenting under `GameObject.Find("Bullets")`, `Destroy(chaff, 20)`, the `Bullet.Fire` calls, and `OverridePatternStartup`. Nothing else in the class should need to change.

Since the runtime result is the same object, a test only has to confirm behaviour is unchanged. The project must compile without warnings at these sites. Triggering each spawn path should still produce a clone at the expected position. Bullets and boss weapons should end up parented under the Bullets object. Chaff should be destroyed after its timeout. `SpawnDrones` should still create `droneCount` drones, each with a `Gidrah` component that was handed the parent.